Three problems in the HMI script host need fixing. First, script code inside a script's Init method runs before the host interface is handed over, so hmi is still null there and any call to it fails. Scripts should be able to use hmi from Init onward. Second, the rolling chart window goes wrong when a series already holds more points than the window size. It should keep only the newest values and then append the new one. Third, the keypad and keyboard dialogs are never disposed after use, so each call leaks form resources.

Right now the script loader compiles the script, creates a TestClass instance and calls Init with the form. Only after that does it call set_HMI_Interface with this. The comment next to the calls says so: script code inside Init runs while hmi is null, and only methods called later through Exec see the interface. The fix is to swap the two invocations, so set_HMI_Interface gets this first and Init gets form second. I also rewrite the comment to describe the new order. There is another option: leave the order alone and have scripts do their startup work lazily on the first Exec. I don't take it, because that pushes the burden onto every script author for what is really an ordering mistake in the host. One thing still needs checking: that set_HMI_Interface in the script template doesn't depend on anything Init sets up. It probably only stores the reference.

The chart update treats a series as a FIFO window of numElems points. When the series is full, the else branch fills vs by looping i from 0 to Points.Count - 1 and reading Points[i + 1]. That only works when Count equals numElems exactly. If the series holds at least two more points, say after numElems is lowered, i runs past numElems - 1 and the writes to vs go out of range. The comment even states this assumption. I'll compute first = Count - numElems + 1 and copy numElems - 1 points starting at first, then put the new value in the last slot. When Count equals numElems, first is 1, so the behaviour matches today's. When Count is larger, the oldest surplus points are dropped. The branch condition, Count < numElems, stays as it is.

KeyPad and Keyboard both create a modal dialog, call ShowDialog and return without disposing it. Forms shown with ShowDialog are not disposed on close, so I wrap each dialog in a using block. The return values stay the same: 0.0 or "" on cancel, and NumPad or InputText on OK. Those results are read before the using block ends, so they are still valid. The note that a cancel is indistinguishable from an entered zero still holds; I'm not changing that contract here.

Tests should cover three things. A script whose Init calls hmi should work without a null reference. A chart series holding numElems + 2 points should end up with numElems points, the newest old ones followed by the new value. A series holding exactly numElems points should shift the same way it does today.